The skill scheme unlock test stops at checking that the confirmation dialog opens. It never checks what the dialog says. The prompt must name the real diamond cost and item from config data. A blank, wrong or unformatted message should fail the test.

Right now the test clicks btnUnLock on the second option in optList and waits up to 100 frames for CommonCheckView. It then presses btnOk and asserts that a C_SKILL_SCHEME_OPT goes out with SchemeId 2. That covers the flow, but a broken txtContent would still pass. The text is built from GlobalDB's "2:200" entry and the display name of item 2. A format mistake or a missing name lookup would go unnoticed, because the dialog still opens and the OK button still sends the command.

So, right after the panel shows, I assert the exact string "是否消耗钻石×200解锁新方案？" on txtContent. I fetch the view through GetPanel with CommonCheckView.name. An exact match fixes the quantity, the item name and the wrapping sentence all at once. A contains-check would let formatting slips through. I add a comment pointing at the config source, so someone who edits GlobalDB knows why the assertion breaks. The SeasonMedalSkillView test gets a similar text check on its cost label.